When a chart animation starts while another is still running, the older animation's cleanup wipes out the tracking of the newer one. After that, the newer animation can no longer be cancelled. Any running animation should stay cancellable no matter how the earlier ones finish.

Right now StartAnimation cancels any existing _cancellationTokenSource and stores a fresh one. It then awaits C1Animation.AnimateAsync, and its finally block sets the field to null without any condition. Because the method is async void, the first animation's continuation can run after a second call has already put its own source in the field. When it does, the first animation's finally nulls out the second animation's source. Cancelling then finds nothing, and the newer animation keeps driving the plot area.

My fix is to capture the source in a local when it is created. The finally clears the field only if it still holds that same reference. I'm not going to try to sequence or await the previous animation instead; the reference check is enough and keeps everything inside this method. The case where cts is still null also needs a look. That happens if the throw comes before assignment, and the field may still hold a prior source. Comparing null to a non-null field leaves it alone, and that behaviour is fine. A test should start two overlapping animations, let the first one finish or be cancelled, and then confirm the second can still be cancelled.